The new-project dialog (ath_build_obj_new_dial) closes as soon as OK is pressed, even when the entered project name already exists and the dialog's own OK handling rejects it. The user loses the dialog and cannot fix the name. A rejected OK should keep the dialog open, and a free name should create the project and make it the current one.

In the dialog base class, btn_OK_base_Click sets m_ret to 1 and always sets DialogResult to OK before checking Modal. Under Mono, setting DialogResult on a modal form ends the modal loop at once. A dialog-specific OK handler that then rejects the input, by setting m_ret back to 0 and DialogResult to None, arrives too late, and the dialog still closes. My fix is to set DialogResult only for the non-modal path, where Close is called anyway. For modal dialogs I add a second Click handler, btn_OK_base_Done, that I wire in OnLoad after DlgInit, so it probably runs after the dialog's own OK handlers. It sets OK only if m_ret is still nonzero. Another option would be for every dialog to undo DialogResult itself, but that does not help once Mono has already left the loop.

The test pins this down in two steps. It pre-creates the BUILD_PROJECT dictionary entry for "Halle 20"/"A-20", then presses OK with that name and checks the form has not closed. It then changes the name to "Halle 21" and presses OK again. The test expects "1" to be printed and *BUILD*/OBJ to point at the new project's dictionary object.